The classic music grade-entry grid for grades 7–8 stops building once a class's level (Seviye) is typed differently in the shared model, apparently no longer as a plain integer. Every place in this component that compares a class's level against the Seviyeler values needs to work again. The behaviour must stay exactly as it is today. The name column is 15% wide below Ortaokul_1 and 14% otherwise. The two written-exam columns and the exam header group appear only above Ilkokul_4. The header spans must still add up to the visible column count.

This component decides its layout from the class level in three places. When the column list is built, it picks the width of the AdiSoyadi bound column by testing whether sinif.Seviye is below Seviyeler.Ortaokul_1. In the same method it adds the Yazili1/Yazili2 template columns only when the level is above Seviyeler.Ilkokul_4, and that shifts every later index by 2. When the header groups are built, it repeats the Ilkokul_4 test through Sinif().Seviye to choose between the span set that totals 26 and the one that totals 24. All three compare Seviye directly against an int-cast enum member. That relies on Seviye being an integer, and the model change probably turns it into an enum. Related files are being adjusted as well, not always the same way: role checks drop their int casts, nullable dates and entity casts all change alongside.

The smallest fix that keeps the semantics is to cast Seviye to int on the left of each comparison and leave the right-hand (int) cast alone. I could instead compare the enums directly, for example Seviye against Seviyeler.Ilkokul_4. That only compiles if Seviye is exactly of type Seviyeler, and I'd rather not depend on that. Casting both sides to int gives the same numeric comparison as before, whatever enum Seviye now uses.

The boundaries must not move. The width test stays strictly below Ortaokul_1, and the exam tests stay strictly above Ilkokul_4. Whether those two thresholds are adjacent values still needs a look at the Seviyeler definition. That isn't my concern here, but I must not "tidy" one into the other. The column-building check and the header check have to stay identical. Otherwise the group spans and the visible columns drift apart and the header misaligns. Any other comparison on Seviye elsewhere in this file would need the same cast, so I'll search for them.

A test should build the grid for a class at Ilkokul_4 and for the next level up. It should assert that y1Column and y2Column exist only for the upper level. It should check that performans1 lands at index 8 versus 6, that the header spans sum to 26 versus 24, and that the name column is 15% or 14% according to the Ortaokul_1 threshold.